Several token-refresh classes store the result of FetchTokens() in a throwaway local before assigning it to _refreshTokenResponse. Related service code has the same redundant temporaries and over-qualified Constants references. Tidy these so the code reads directly, with no change in behaviour.

In this class, both the refresh loop inside the try block and Start() await FetchTokens().ConfigureAwait(false) into a local named retVal or retval. The next line copies that local into _refreshTokenResponse. After that, the loop raises RefreshTokenResponseChanged with the field, and Start() returns the field. The local does nothing, so I will assign the awaited result straight to the field. The field is still written before the event fires or the method returns, and exceptions from FetchTokens() still reach the same catch. Observable behaviour should be unchanged.

The sibling token classes get the same edit, including the one that only raises the event when the response is non-null. The deserialize helper and the pair-order service also lose temporaries and fully qualified Constants references. Existing tests should still pass: Start() returns the fetched tokens, and the event carries the new value.